Work length and work diameter are part of a program's settings, and real parts often have fractional sizes. Nothing currently checks that these values come back with their fractions after the program infos are saved and loaded. That is needed so a later change cannot quietly round or truncate them.

McPrgInfos keeps program infos per path. GetPathInfos gives access to a path's Items, and Write and Read save and load them. The existing round-trip test in this class checks path handling, not the numeric fields of McPrgInfo. If the file format or the parsing ever handled these sizes as whole numbers, or read them with the wrong decimal separator, 120.5 could come back as 120 or fail to parse, and no test would catch it. I add a test rather than change the storage code, because the need here is to pin the existing behaviour. If the test fails, that shows where a fix is required.

The test builds one path with a single program, O1000, with WorkLength 120.5 and WorkDiameter 32.25. It writes the infos through the TempFile helper, creating the directory first, reads them into a fresh instance, and compares both values together as a tuple. Both values are exact in binary floating point, so strict equality is fair. Both also have fractional parts, so rounding or truncation in either field would make the test fail.